Today the status message box can't be used to type a custom message that survives. Clicking Set should first open the box for typing. A second click should send the typed text as the presence status, keep it, and lock the box again. This lets users set a message like "at lunch".

Today setStatusbutton_Click returns early if no ComboBoxImgItem is selected. Otherwise it goes straight into saving the message for the current status through an XmlDocument and sending it. The box is meant to be read-only, so there is no step that lets the user type before saving. I'll make the button toggle statusmessagetextBox.ReadOnly. When the box becomes editable, I focus it and return without saving. When it becomes read-only again, the existing save-and-send path runs. This keeps one button and one handler, with no separate edit control. Clicking with no status item selected still does nothing.

The test logs in and waits for the connection and the status list. Then it clicks Set and checks the box is editable, types "at lunch", and clicks again. It then checks that the box is read-only, that the connection's Status equals the text, and that customStatusFile contains it. The file check is probably what shows the message is kept.